Several master-data row classes in Scm.Common.XwMaster read their CSV cells by bare numeric position: 0, 1, 2 and so on. This one reads twelve cells: id, name, description, speed, resists, deck cost, rebuild time and asset paths. A reader cannot tell which cell feeds which field without counting, and a reorder can slip by unnoticed. I want every cell read tied by name to its column, as some masters already do, with parsing behaviour unchanged.

Right now the constructor pulls twelve cells out of masterData by literal indices 0 through 11. It parses id, falterResist, downResist, deckCost and rebuildTime with Utility.TryParseInt and speed with TryParseFloat, each with a default of 0. It keeps name, description, assetPath, boardAssetPath, iconAssetPath and iconFile as raw strings. Nothing is broken, but the numbers say nothing about what they mean. Other masters in this namespace already index with (int)Column.X, so I'll index through the class's Column enum the same way.

The risk is that an enum member's value may not match the literal index it replaces. Before swapping, I need to check that Column lists Id, Name, Description, Speed, FalterResist, DownResist, DeckCost, RebuildTime, AssetPath, BoardAssetPath, IconAssetPath and IconFile at positions 0 through 11, or give them explicit values. One sibling master reads ExpBonus before Probability, so there the order of reads differs from the index order, and each member still has to be checked against the index it replaces. A twelve-cell minimum still applies, and a short row still throws IndexOutOfRangeException, as the comment says. A test should feed a known twelve-cell row and assert that each property comes back from the intended cell. It should also check that a short row still lands in the existing catch.